When a POS starts and its KeZhi section in zm9.ini lacks the sale_return_kezhi_url entry, the startup fills in the missing settings but also blanks authorization_kezhi_name and authorization_kezhi_pwd. The KeZhi account the store entered is gone, and member lookups fail until someone re-enters it. Filling in a missing URL must leave the configured account name and password untouched, and a test should guard this.

On startup the KeZhi settings model checks the ini file. When it decides the kezhi section needs writing, which happens at least when sale_return_kezhi_url is absent, it writes pay_kezhi_url, settlement_kezhi_url and sale_return_kezhi_url from its fields. In the same block it writes empty strings for authorization_kezhi_name and authorization_kezhi_pwd. That hard-coded "" is the bug: adding a single missing URL erases credentials the operator set earlier. The model already keeps _authorizationUserName and _authorizationPassword, probably read from the file before this write. The fix is to write those fields back in place of "". I could skip rewriting the two keys altogether, but writing the values that were read keeps the block consistent with how it handles the URLs. Before relying on this I still need to confirm that those fields are loaded before this point.

The test has to match what really happens on a POS start, and the settings are read once per process. So it strips the sale_return_kezhi_url line from the test ini, then constructs KeZhiMemberSevice in a fresh AppDomain so the one-time read runs again. It then asserts through IniFileHelper.GetLocalSysParam that the name is still "pos01" and the password still "s3cret". A finally block restores the ini so the other KeZhi tests keep their setup.